Filter header tooltips ignore any text a BeforeTooltipShow handler sets. Handlers can suppress the tooltip by cancelling it, but the filter's own tooltip is always shown otherwise. Handlers should be able to replace the displayed tooltip text, not just hide it.

In FilterHeader, the tooltip code finds the parent FilterEditorContainer and builds a BeforeTooltipShowEventArgs with ToolTip initialised to folder.Filter.ToolTip. It raises the event through panel.RaiseBeforeTooltipShow and then checks only bt.Cancel. If the tooltip is not cancelled, it returns folder.Filter.ToolTip again. So a handler that assigns bt.ToolTip has its value thrown away, even though the event args expose a settable ToolTip. Returning bt.ToolTip instead fixes this.

Because the args start out with the filter's tooltip, a handler that changes nothing still gets the same text as before. Cancel keeps precedence and still returns an empty string. If a handler sets ToolTip to null, the method now returns null rather than a string. Whether callers cope with that probably still needs a look. I'd leave it as the handler's choice rather than coerce it. A test should pin down three things: a handler that rewrites ToolTip gets its text shown, an untouched handler yields the filter's tooltip, and Cancel still wins over a changed ToolTip.